Nothing currently verifies that the sequencer picks up its smart-path rules from the configured machine profile and machine parameters. Add coverage showing that, after the sequencer settings are refreshed, the flip-avoidance percentage, the half-bend allowance and the backgauge maximum position match the configured values. If that link breaks, generated sequences quietly stop honouring operator configuration.

The existing tests in this class check what MachineManager derives from the machine setup, such as CanReferenceBendingBeamEncoder and IsSomethingTwoSpeed. Nothing checks the path into the sequencer: that SequenceManager.Instance.UpdateSequencerSettings copies SmartPathAvoidFlipPercent and SmartPathAllowHalfBends from MachineProfile.Instance, and BackgaugeMaximumPosition from CollectionManager.Instance.Parameters, into SequenceManager.Instance.Settings. I'm adding a fact that sets the two profile values, calls the update method, and asserts on Settings. MachineProfile probably lives in the DataObjects namespace, so that using has to be added. Nothing in production code needs to change.

For the percentage I use an unusual value, 73, so a default can't pass by chance. AllowHalfBends gets set to true, which is probably not the default. For the backgauge I don't hardcode a number. I compare against the parameter's CurrentValue, so the test keeps working whatever the loaded parameters contain. These singletons share state across tests, so mutating the profile could leak into other tests. That still needs a look, and the test may need to restore the values afterwards.